When one of the Modbus test buttons or test threads fails partway through, the connection to the controller stays open. This happens with the ArcB test, for example, when a Var_Name does not convert to Int16 or a write throws. The error message appears, but the socket is leaked. Every new press opens another client, so repeated failing tests pile up open connections. A test that fails should still release its connection, the same way a successful run does.

Right now the ArcB test handler creates `modbusTcp` inside the try block and calls `ConnectServer`. It then runs a series of writes that depend on `Convert.ToInt16(Variables_ArcB[...].Var_Name)` and on entries from `ModbusSetting`. `ConnectClose` is called only at the end of the success path. Any exception from a conversion, an index or a write jumps to the catch, which only shows a MessageBox, so the client is never closed. The existing comments even document that the catch skips ConnectClose. The same structure repeats in the other test handlers and in the background `_Modbus` resend loops, so I am applying one fix to all of them.

I declare the client as null before the try, assign it inside, and call `?.ConnectClose()` in the catch. The null-conditional covers a throw that happens before the client exists. The IO-off work at the start of the handler runs before construction. I am choosing this over a finally block because a finally would close a second time after the success path already calls ConnectClose, and I want to keep the visible success-path close untouched. On a failed connect, this path does not close the client, and that stays as it is. I also have to update the comments that say the connection stays open on error. A test should force a write to throw, for example with a non-integer Var_Name, and check that ConnectClose is called exactly once.